When the league refresh drops a league that ended more than three days ago, the user is still credited the league's entry fee, even though no refund is meant to be given. Leaving an old league this way should give nothing back, while a withdrawal that does request a refund should keep returning the fee. The wrong credit inflates the user's currency locally.

WithdrawFromLeague withdraws on the server, deletes the league from userData.LeagueList, then calls AddCurrency with Math.Abs(lud.EntryFeeAmount) whatever bRefundEntryFee says. Its own summary admits the fee is credited "whether or not a refund was requested". The refresh path that drops long-ended leagues probably calls it without a refund, so the client pays the fee back anyway. The method already works out the amount it asks the server to refund, nAmountToRefund. Crediting that, through Math.Abs, keeps the client in step with the server in both cases: the fee when a refund was requested, nothing otherwise. I prefer that to a separate branch on the flag, which could drift from what the server was told. The summary comment needs rewording to match.

I'm extending the existing join-and-leave test rather than writing a new one, because it already leaves the user with 600 SOFT after a refunded withdrawal. The test joins LEAGUE_8 for 500, marks that league on the server as started and expired four days ago, and bumps UpdatedAt so the refresh picks up the change. It then refreshes and waits for ActiveRequests to reach zero. It checks that the league list is empty and that SOFT is 100 both on the server and in UserData.SoftCurrency. The local check is the one that catches the old over-credit. The test gets a longer name to cover the new case.